Several methods in this 3D mesh code store a result in a throwaway local just to return it or pass it on. Examples are addTextureCoord's concatenated array and the Group fetched in render. The extra variables are clutter. The methods should return or pass these values directly, with no change in behaviour.

In addTextureCoord the method builds the offset array ia. It then calls TUJLib.arrayadd(dest, ia), stores the result in i3 and returns i3. render(Graphics3D, Transform, byte) declares a Group gr, assigns getGroup(nor) to it and hands gr to g3.renderObject3D. Neither local is read anywhere else. So I can inline both: return the arrayadd result directly, and pass getGroup(nor) straight into renderObject3D. The same kind of cleanup is being applied in the related vertex/color array helpers and in the Graphics3D and HttpConnection code, so this file should match that style.

The order of evaluation doesn't change. getGroup(nor) is still called exactly once before rendering, and arrayadd still gets the same arguments. I leave the loop that builds ia alone, because it does real work. No callers need to change, since signatures and return values stay the same. A test only needs to confirm that addTextureCoord still returns the same concatenated, offset array as before, and that render still draws the group for the given nor.